Two helpers in the application service setup code each store a value in a local variable, only to test or return it on the next line. This adds noise without adding meaning. I want them written more directly, with behaviour exactly as it is now, so the code is easier to read.

The time-zone helper asks `TZConvert.TryWindowsToIana` to map `TimeZoneInfo.Local.Id`. It saves the boolean result in `isSuccess` and then branches on it. The update-channel helper builds a coalesced provider from the "Update.Channel" quirk and the projected client-tag provider, stores it in `channelProvider`, and returns it. Neither local is used again. So I can move the Try call straight into the `if` condition and return the `ValueProvider.Coalesce` result directly. I keep `ret` and the `if` shape in the time-zone method instead of switching to a ternary or an early return, because that keeps the change small and the null-on-failure default easy to see.

The order of evaluation stays the same. The quirk provider still comes first in `Coalesce`, and the out variable is still assigned before it is read. Behaviour should be identical. The existing tests for the time-zone lookup and for channel resolution, including the case where the quirk overrides the tag, should still pass without edits.